Property setters on the ISS nota fiscal domain classes in Domain.Servicos announce their changes through Notify with keys from CamposISSNotaFiscal. That drags in Constants.Excecoes, Constants_BLL._Utils and, in a sibling class, Constants._Interfaces and Constants_BLL. These classes should raise standard property-changed notifications named after the properties themselves. That removes the coupling to those constant libraries, avoids names drifting from the real members, and matches how the newer domain objects already notify.

Today each setter checks for an unchanged value and returns early. Otherwise it stores the field and calls this.Notify with a CamposISSNotaFiscal member such as IdEmpresa, TipoDeNota, Serie, NumeroDaUltimaNota, NumeroDoUltimoRPS or NumeroDoUltimoLoteDeRPS. The sibling service class uses the same scheme for Codigo, Descricao, CodigoCnae, CodigoMunicipal and CodigoNacional. The newer BOs like EmpresaBO and LancamentoContabilBO instead call OnPropertyChanged(nameof(...)), probably from BasicBO. I'll switch these setters to that form. nameof keeps the emitted name tied to the actual property and fails at compile time on a rename. Keeping the constant class would only preserve a second list of names.

One thing to watch: the field numeroDoUltimoDeRPS backs a property I'm naming NumeroDoUltimoRPS. I need to confirm the property really has that name, since nameof must refer to the property, not the constant. I also need to check whether anything subscribes using CamposISSNotaFiscal values. If they are strings equal to the property names, listeners keep working. If not, subscribers need updating. Once the usings are dropped, nothing else in these files should reference the constants namespaces. A test should set each property to a new value and assert one PropertyChanged with the exact property name. It should also assert that setting the same value raises nothing.